Restoring a saved restore point copies its virtual meters, pulse counters and modules into the meter point state, but the editor afterwards still works from the module view it had before the restore. The restored modules should be what the user sees and edits, whether or not a unit is connected.

Right now the restore path overwrites VirtualMeters, PulseCounters and Modules on lastMeterPointState and then triggers the layout rebuild. The current change manager is left as it was. It probably built its module view from the modules it was given when it was created, so after a restore it still reflects the old modules. Patching that view in place would mean duplicating the manager's setup logic. The simpler fix is to ask ChangeManagerBoss for a new change manager from the restored state, passing ConnectedUnit == null as the second argument. That flag probably marks the session as offline, and its exact meaning still needs a look.

The new manager has to exist before the rebuild is scheduled. Otherwise the scheduled work, or the calls that run before the layout is rebuilt, could still see the old manager. I am also bringing ElementCtrl and DiscoveryInfo nested members into scope with static imports; where they are used still needs a look. A test should start the main form, restore a point whose modules differ from the current ones, and check that ChangeManager.Config reflects the restored modules. It should cover both the case with a connected unit and the case without one.